Shared helpers such as GetTable and GetTableNdx are called without naming where they live, so readers cannot tell which utility owns them. They should be grouped under named owners and always called through that owner, with no change in behaviour.

In Refresh, the walk over controls calls GetTable(ctl) and GetTableNdx(ctl) to find each control's setting binding, and skips controls that lack a table or index. HandleRefreshException builds its dialog title from the same two calls on sender. These names resolve unqualified, probably because they sit in a module whose members are visible project-wide. I want every call site to name its owner, SettingsUtilities, as other callers will also do. An Imports line at the top of the file would keep the calls short, but it hides the owner again and risks name clashes, so I prefer full qualification.

Behaviour must not change. HandleRefreshException passes an Object sender, so the qualified helpers still need to accept that. SettingsAdjustForm changes in the same way, and SettingsFileConverter moves to ApplicationUtilities for UInt32ToBinary and BinaryToDec. I still need to search the project for any unqualified calls that remain. Tests should check that a build succeeds, that unbound controls are still left untouched, and that the exception title text keeps the same table.index form.